The flight tests build their own save folder by hand, writing language options, tutorial-complete progress and an island-1 campaign progress file with seed 42. This duplicates campaign save setup that the campaign tests already own, so the two can drift apart. Flight tests should reuse that shared campaign folder setup, keeping the same island 1, seed 42 starting point, so a change to the save format only needs updating in one place.

Right now `Fly` gets a fresh folder from `HostRun.NewFolder()`, makes a Save subdirectory, and writes three files. GameOptions.sav sets English. PlayerPermanentProgress.sav marks the tutorial complete. PlayerProgress_1.sav holds island 1, a command_center target, difficulty 3, two targets and seed 42. The campaign tests probably need the same kind of folder. I want a single helper that builds it, so I'll call `CampaignTests.Folder(1, 42)` and drop the inline file writes along with the `System.IO` import.

I still need to check that `Folder` is reachable from here and that it writes what the launch sequence depends on. That means the tutorial marked done, English text, and a mission the carrier launch can reach with the same UISubmit presses and waits. If its default mission differs, such as a different target or difficulty, the launch script or later flight assertions could change. The doc comment should now say seed 42 explicitly. The existing check for "Airbase Carrier: launching Player" in the output stays as the guard that the shared folder still gets us airborne.